The date-filter code across the list and form screens names the same values differently: the converted Gregorian date-time text and its date-only part are called DateTimeMiladi and DateMiladi in one list, mstr in a form, and dateTimeText and dateText in another list. Here the locals are PascalCase, which makes them look like members next to properties such as WhereTahvilDateSqlDataGrid. I want one camelCase naming, dateTimeMiladi and dateMiladi, used everywhere. The filtering behaviour must stay exactly as it is. This makes the handlers read alike and easier to search and maintain.

This list has four date-filter handlers: button_Mosavi_Click, button_Kamtar_Click, button_Bishtar_Click and button_Mabayn_Click. Each one passes a masked edit box's Shamsi text to m_CommonDA.ShamsiToMiladi and calls ToString() on the result. It keeps the text up to the first space and puts that date into WhereTahvilDateSqlDataGrid as an equals, less-than, greater-than or inclusive range clause on dbo.SefareshCake.TahvilDate, then calls RefreshGrid. The range handler also keeps the DateTime values dt1 and dt2. The locals are named DateTimeMiladi and DateMiladi, plus numbered versions for the range. Being PascalCase, they read like fields or properties, especially on the same line as this.WhereTahvilDateSqlDataGrid.

Nothing is broken here. The problem is inconsistency. Other screens do the same conversion under different names: mstr and dateMiladi in one form, dateTimeText and dateText in another list. One form already uses dateMiladi for the date-only part, so the natural choice is dateTimeMiladi for the full text and dateMiladi for the date. The two-date handler keeps the suffixes 1 and 2. I leave dt1 and dt2 alone because they already follow camelCase.

I considered moving the convert-and-cut step into a shared helper, since the same steps appear in every handler. I decided against it for this task. The other forms format with "yyyyMMdd HH:mm:ss" and the invariant culture, while this list calls ToString() with no format. A shared helper would force me to pick one behaviour, which changes what some screens send to the database. That difference is a separate question that needs its own look. A pure rename keeps every SQL fragment identical and is easy to review.

Behaviour should not change at all. The risk is a clash: if the class has a field or property called dateMiladi or dateTimeMiladi, the new local would hide it. I still need to check that, although the member names I know of, such as WhereTahvilDateSqlDataGrid and m_CommonDA, don't collide. Each rename must cover every use inside its method, including the Substring and IndexOf calls and the string concatenation. A missed one would either fail to compile or pick up a similarly named symbol, so compiling with no new warnings is the first check. The existing comments about replacing earlier clauses, strict bounds and reversed ranges stay as they are.

The same rename has to happen in the other places that use this pattern. In the pre-invoice form, mstr becomes dateTimeMiladi, including the line in the initialisation code whose Substring result is discarded. In the referral report list, dateTimeText and dateText become dateTimeMiladi and dateMiladi. While tidying names I'll also make the column loop in the Crystal report form read as columnIndex and lastColumnIndex, and update its comment to match. None of these touches formatting or query text.

A test should show that the output is unchanged. For a fixed Shamsi input in each masked edit box, clicking each of the four buttons should leave WhereTahvilDateSqlDataGrid holding the same string as before. The checks are the equals, strict less-than and strict greater-than clauses, and the two-part inclusive range joined by AND. If the property can't easily be reached from a test, a build plus a side-by-side check of the generated clause in the running screen is enough, because the change is confined to local identifiers.